The per-node data-provider interface that layout code reads cell IDs, marks, insets and grid data through has an unreadable name, and so do its accessors. This makes the partition-grid code hard to follow and maintain. The interface and its accessors should carry descriptive names everywhere they are used.

This class keeps its `cellIdMap` field as an `IAMR`. It reads each node's cell with `cellIdMap.sjEN(node)`, casts the result to `ihHA`, and skips the node when the result is null. Other classes in the namespace use the same interface for group modes, insets, marks and the original grid. Some of them also call a boolean read, `VjEc`, or a boolean write, `EjEg`. The names say nothing about what the members do. I rename the interface to `IDataProvider` and its members to `Get`, `GetBool` and `SetBool`. This changes only the names at every call site and keeps every behaviour as it is: the casts, the null checks and the `continue` paths stay exactly the same.

The rename has to reach every user at once. That includes fields, locals and parameters such as `AreAllChildrenSpanningGroups`, and implementers such as `Vlf9.CellIdProvider`. Files I am not touching probably use the interface too, so a project-wide search and a full build are needed. A test only needs to confirm that grid layouts assign the same cells as before.